A class or method marked more than once with NormeroPermission should demand every mark, but today the marks are combined into nothing. A sign-in mark together with a named permission may not be checked at all. The combined demand should require sign-in if any mark asks for it, and every named permission, so callers get the checks they declared.

Union currently returns null, and the comment in Intersect admits it is no real set operation. When several NormeroPermission marks sit on one target, they are probably merged through Union, for example when added to a PermissionSet. The null result likely means the merged demand is lost, so neither the authentication flag nor the names get checked. Demand itself only checks one name, passing Permission straight to user.HasPermission. I'll make Union build a new NormeroPermission. Its authenticated flag is the OR of both flags, and its name list is the two names joined with a comma, skipping null or empty ones. A null target gives Copy(). Intersect keeps returning null, so only its comment changes.

Demand then splits Permission on commas and requires HasPermission for each part. When Permission is null, the split yields one empty string, so HasPermission now gets "" instead of null. I need to check that HasPermission treats "" the way it treated null. The cast of target throws when the target is a different type, which is probably acceptable. A test should show that a set of two sign-in marks refuses a signed-out user and passes a signed-in one. It should also show that adding OrderRead still refuses an account that lacks it.